Several phone panels are hidden and shown again every time the player picks them, and they misbehave on the second and later visits. After the profile has been opened once, the card book no longer slides in to where its panel stood. Starring a game in the record tab, after the tab has been opened again, does not leave the star lit. The chat's shield button may send more than one request. Each panel should behave on every visit exactly as it does on the first. Tests should hold that behaviour in place.

The common cause is that these panels run their one-time setup from OnEnable. In recordPanelController, each enable calls FindElement, OnInitData and ReceiveMessage again. The card back panel and the chat box run FindElement and ElementInit on every enable too. ElementInit adds handlers with AddListener, so a second enable leaves each button with duplicate handlers. The card back panel has a further problem: its show animation moves it off its place before it slides in. So setup that runs again on a later show probably reads the moved position as its home, and it settles somewhere else. The other files fix the panels. The record panel and the card back panel move their setup into OnInit, while the record panel keeps setting Instance in OnEnable. The chat box stays in OnEnable and returns early once sendBtn is set. Either way works, since each runs the setup once per object.

In this file I add tests that reach the second visit, because a single open hides the bug. In the profile test, after the earlier steps, I read cardBackPanel.backBgRect.anchoredPosition. Then I click cardBookTog, wait, and assert that the panel is shown and back at that same position. For the record tab, I queue replies before entering the hall. GetUserFavouriteCountHandler answers with a maxCnt of 5, and UserFavouriteVideoHandler answers with roomId room1 and type 1. After the existing close, I open the profile and the record tab again. I click star_no on the first grid item and assert that star_yes is active. With doubled listeners, the star probably toggles twice or asks twice, so it would not end lit.

One edge case matters here. The star step runs only after the tab has been closed and reopened, so it checks the re-shown panel, not a fresh one. The chat test in the social file covers the shield in the same way. It reopens the chat and asserts that exactly one more AddBlackGroupHandler request is sent.